The category pie-chart report, and its sibling plot reports (Pareto, mosaic, trend/histogram), each carry their own copy of the same scaffolding. Each one sets the wait cursor, uses On Error GoTo with a fatal-error handler, and tracks document, rulers, sections and section-count state by hand across the report-writer calls. The duplicated code is noisy and easy to get slightly wrong, for example a cursor left in the wrong state on an early exit. I want this report to behave as it does now, with the same missing-variable message, error reporting, table and picture output, but without its own private copy of that plumbing.

Right now BuildReport does everything inline. It declares the HeType document, the rulers and sections arrays and sectionCount. It sets Cursors.WaitCursor and jumps to Failed on any error, where it resets the cursor and calls StringSplitter.ShowFatalError. It builds PlotGroups and, if Given is false, resets the cursor and shows MsgBox with string 997236. It then passes the document and rulers through PlotReports.Begin, WriteTable, WritePictures and Finish. The same pattern appears in ChartBuilder5, MosaicPlotData and TrendTestReport, so the cursor and error handling plus the document state should live in one shared place.

I'll move this report onto the shared PlotTableReport that the other reports are moving to. BuildReport becomes a thin wrapper that hands a lambda calling a private Chart to PlotTableReport.Run, which probably owns the cursor and the fatal-error handling. The ByRef parameters can't be captured in a lambda, so I copy cells and panel into locals first. Inside Chart, PlotTableReport.Variables with 997236 replaces the Given check and its message. Returning Nothing means I exit before doing any work. The PlotReports calls become instance methods on a new PlotTableReport, which keeps the document, rulers and sections itself. I could have kept the On Error block and only swapped the writer calls. But then the cursor and error logic would stay duplicated, and the other reports already use Run.

One detail to check is the settings string and the write-back into cells(PlotCell). Chart gets a copy of the array reference, not a copy of the array, so the edited settings should still reach the caller's CellRecord array as before. Another is that the old check was categories.Given, and now it's whatever Variables decides. I still need to confirm the two agree for an empty or invalid cell. The local named settings in BuildReport and the string settings in Chart are in different scopes, so they don't clash.

A test should confirm three things. An empty category cell shows message 997236 and produces no report. A thrown error inside Chart goes through the shared fatal-error path and leaves the cursor at its default. A normal run still writes the Count/Percent table and the pie picture to the panel, and the updated plot settings are written back to cells.